When closing a finance period, the step that reads uncertain-bill object links fails: the query that selects links for bills in the closing period's end-date cycle is malformed, so the read errors out instead of returning rows. The links for that cycle need to be read correctly so the closing can finish.

The reader is built by string concatenation passed to SpFun.GetTBReader. It targets UncertainBillsObjLinks filtered on TableID = 4 and DataID IN a subquery over UncertainBills by FinanceCycle. That subquery is opened with a parenthesis, but the text ends right after BNfFrm.eDDate.DateValue is appended, so the parenthesis is never closed. The server probably rejects the statement as a syntax error before the while (tb.Read()) loop is ever reached. The fix is to append the closing ")" after the date value.

I am keeping the existing concatenation style rather than moving to a parameterized call, because that would mean reworking GetTBReader's contract. Whether DateValue renders as a value the FinanceCycle comparison accepts still needs a look. A test should check that the reader opens and returns the links for bills in the end-date cycle.